The search code builds the OpenThesaurus request URL by reading the "similar results" and "substring results" settings from isolated storage using hard-coded string keys. Those keys are duplicated here rather than shared with the Options page that writes them. Renaming or mistyping a key on either side would silently stop the options from taking effect. The search should read the same keys the Options page defines, from one shared place.

Right now the search path appends App.API_PARAMETER_SIMILARWORDS and App.API_PARAMETER_SUBSTRING to openThesaurusUrl when IsolatedStorageSettings.ApplicationSettings contains "similarresults" or "substringresults", the value is non-null, and its lowercased string is "true". The literals appear three times per setting, and the Options page probably writes the same literals on its own. Nothing ties the two sides together. A spelling difference would compile fine and simply make the checkbox do nothing.

Options exposes OPTION_SIMILAR_RESULTS and OPTION_SUBSTRING_RESULTS, and I'll switch every lookup here to those instead of keeping the literals. I'm deliberately not restructuring the check into a helper or changing it to TryGetValue. The Contains, null, and case-insensitive "true" checks stay exactly as they are, so a missing key, a null value, or any value other than "true" still leaves the URL untouched. I still need to confirm that the constants hold exactly "similarresults" and "substringresults". If they don't, settings users already saved under the old keys would be ignored. A test should set each key to "true", "True", absent, and null, and assert which parameters end up on the URL.